When a weapon fires, the early hit test for a pooled projectile runs before the projectile gets this shot's damage, damage type, speed, falloff, penetration and batch id. Any close-range hit caught there uses values left over from the projectile's previous use. The early test should use the current weapon's parameters.

At the moment the firing code takes a projectile, sets its position to the muzzle, and calls proj.TestHit with the owner's center and bulletDir. Only after that does it assign m_damage, m_damageType, m_speed, m_damageFalloff, m_penetrationForce and m_batchId from m_data and m_batchId. A comment at that spot already admits the problem. Because projectiles are pooled, TestHit reads whatever those fields held from the last shot. That can mean wrong damage, a wrong damage type, or a stale batch id. The batch id probably matters if hits are grouped per volley. A freshly created projectile would see its default values instead.

The simplest fix is to move the TestHit call to after all the assignments and before proj.Fire(), and to drop the stale-values comment. The other route would be to pass these values into TestHit as arguments. That widens its signature for no gain, because the fields are set on every shot anyway. I still need to check whether TestHit relies on anything that Fire sets. A test should reuse one pooled projectile across two weapons with different damage and confirm that a point-blank early hit applies the second weapon's damage and batch id.